The Out of Space dialog, which opens when a user clicks the paused plan's balloon, does not fully show its OK and Cancel buttons inside the window. Users need both buttons visible to choose how to continue or cancel. The buttons should sit fully inside the dialog. The Help link text should also be left-aligned instead of right-aligned.

In `OutOfSpaceForm`'s designer setup, `ClientSize` is set to 432 by 326. Right after that, `ControlBox = false` is set. Only later does `FormBorderStyle` become `FixedDialog`, followed by the Maximize and Minimize box settings. Each of these window-style changes probably makes the form recompute its non-client frame. The likely cause is that turning off the control box this early changes the window size in a way the later border change does not restore. The client area then ends up smaller than the layout assumes, and the buttons near the bottom fall outside it. I could enlarge `ClientSize` or move the buttons up instead. That would only hide a size that depends on setting order, and the control positions themselves seem fine. So I'll set `ControlBox = false` after `FormBorderStyle`, grouped with `MaximizeBox` and `MinimizeBox`. I'll also change `mHelpLinkLabel.TextAlign` from `MiddleRight` to `MiddleLeft`.

The test should open the dialog through the balloon-click path. It should then assert that the form's `ClientRectangle` contains the bounds of both `mOKButton` and `mCancelButton`, so the check uses the real running window rather than designer numbers.